The average (media) row in the daily production report fills the charcoal-kg total, MCvKg, with the cubic-metre figure. The kg column therefore repeats the m³ column and misstates charcoal consumption by weight. The total kg average should be the sum of the furnaces' kg averages, so that it agrees with the per-furnace kg columns beside it.

When the code builds rowMedia, it sets MCvM3 to CvMetroTotalMedia and MCvKg to the same CvMetroTotalMedia. That is a copy-paste slip: a volume lands in the weight column. Part of the row totals by furnace. MProducao is AF1TonelagemMedia + AF2TonelagemMedia + AF3TonelagemMedia, and the per-furnace charcoal averages are already computed, AF1CargaKgTotalMedia through AF3CargaKgTotalMedia. So the consistent fix is to make MCvKg the sum of the three furnace kg averages, mirroring MProducao. I won't introduce a separate accumulator, because it could drift from what the per-furnace columns report. The same assignment appears in two places that populate rowMedia, and both need the identical fix, otherwise one branch keeps the bug.

One edge case is a plant with only AF1 and AF2 running. AF3's kg average should then contribute zero, which is probably how the other AF3 fields already behave, but I'd confirm it. A test should build the fortnight average row and assert that MCvKg equals MAF1CvKg + MAF2CvKg (plus AF3 if present). That ties the total column to the per-furnace columns rather than to a hard-coded number.